The online parameter pages refer to the same two data sources under many different names: data container, offline, parameter set, last stored, cached-or-default, live, device. Readers cannot tell whether these differ. I want one consistent pair of names throughout, with page behaviour unchanged.

This page calls RefreshControlData with DataSource.DataContainer in two places: once in PageControlLoaded, before the first cyclic tick, and again for each OfflineDataUpdateMessage. Sibling pages do the same job under other names. Some use Offline, ParameterSet or LastStored. Three PEM pages use ParameterExposure.DataSource.CachedOrDefault for the cached values and Live for device reads, and one MPC page uses DataSourceDevice. The comments suggest all the cache-side names mean the DTM's stored values, so they are probably aliases or near-duplicates. That needs a look at the enum before I collapse them. I plan to settle on Cache and Device everywhere rather than keep aliases, because aliases are what caused the confusion.

The enum definitions and every page that uses the old names have to change together. Removing the old members lets the compiler catch any page I miss. The surrounding comments still say "data container" and "stored values"; they are harmless but could be reworded later. A test should confirm that the initial load and offline updates still read from the cache. It should also confirm that cyclic reads still go to the device.